Doc comments across the Common namespace still point readers to sections of PACKAGES.md and PRODUCT.md, for example in the summary of RefuseWhilePlayerLockedAttribute. These references make the comments depend on outside documents and their section titles. The comments should stand on their own and still describe the behaviour fully.

The summary on RefuseWhilePlayerLockedAttribute explains that a mutating request is refused while the project is on the toolpath. That covers the PacePlayer lock against the tool house's mutations and the executing step against the solid house's writes. It then adds a parenthetical citing a PACKAGES.md section (the Tool House lock) and a PRODUCT.md section. Those citations hold no information the sentence lacks. They also go out of date whenever the documents are reorganised.

I am taking the parenthetical out and joining the sentence so it ends "while the run is in progress." The GET and AllowWhilePlayerLockedAttribute exemption sentence follows unchanged. The attribute usage and the code stay as they are. I am removing these references rather than rewording them into section-free pointers, because the comment already says what the rule is. The same cleanup has to go through the sibling files in Common: the per-solid refusal attribute, HostNotices, the read-back failure text, the path roots startup, ProjectFileRef and the copy helper. It is probably worth grepping for any leftover "PRODUCT.md §" or "PACKAGES.md §". Nothing needs testing beyond a clean build.